When a data point's metadata changes (engineering units, description, EU and instrument ranges, contact labels), nothing in the model announces it, so other components cannot react. Subscribers should be told when a point takes new metadata, and whether the change should propagate further.

The model class already exposes delegates and events for point creation, value changes, domain additions and hierarchy moves. Each has a matching Fire method, such as FireOnHierarchyChange, that callers use to raise it. Metadata has no equivalent. A client-side handler class is getting an overridable OnMetadataChange hook, and WritePointMetadata now calls point.SetMetadata with flags. Nothing on the model carries that change to listeners, though. I'll add a delegate taking the DataPoint plus an emitEvents flag, a public event, and a FireOnPointMetadataChanged method that invokes it with a null-conditional guard so it does nothing when there are no subscribers.

The existing events wrap private backing fields with explicit add and remove accessors. A plain field-like event is simpler and enough here, since it needs no extra bookkeeping. The emitEvents flag lets a subscriber tell a change it should forward apart from one it should not echo back, which probably avoids loops when metadata arrives from a remote source. Something still has to call the Fire method, most likely the SetMetadata path, and that needs a look. A test should subscribe, fire, and check that the same point and flag arrive. It should also check that firing with no subscribers does not throw.